Finished voice model downloads sometimes stay stuck instead of completing. The download reaches 100 percent, but the item is not set back to normal, the success event is not reported, and the follow-up copy and hook do not run. This seems to depend on timing, because the progress shown in the UI is updated through the dispatcher. When the awaited download reports its final percent, it should always count as complete. Separately, the comment on ItemChangeAnimation describes how countdown handlers pile up, and it no longer matches how the countdown behaves.

Right now, after DownloadOnnxFileWithProgressAsync returns, the code decides whether the download succeeded by testing selectedItem.DownloadProgress >= 100. But DownloadProgress is only written by updates queued to the dispatcher from the progress callback, and that callback may run on a worker thread. So when the await finishes, the last dispatched write, the one carrying 100, may not have run yet. The check then sees a stale value, and the success branch gets skipped: no status reset to Normal, no succ analytics event, no temp-copy, no hook call. The comment above the check even admits it reads the value "last written by the dispatched updates".

The fix is to stop reading UI-bound state for this decision. I'll keep a local lastPro next to counts and set it from progress.PercentDone inside the callback. The assignment has to come before the early return that drops duplicate percents, so it always holds the latest reported value even when the UI update is skipped. Then I'll test lastPro >= 100 after the await. The other option, awaiting or draining the dispatcher before the check, would tie this worker path to the UI thread, and a plain local avoids that. The local is written from the callback thread and read after the await. It's probably fine because awaiting the task orders those accesses, but I should confirm the helper doesn't fire the callback after it completes. A test should pin down the case where the dispatcher hasn't run yet but the download reported 100, and check that completion still fires.

I'll also update the ItemChangeAnimation summary. StartCountdown drops the previous countdown's handlers, so only the newly added pair is attached. Each handler still checks CurrentTarget.